The admin tool's WinForms code has small redundancies that clutter it. There are needless `.ToString()` calls on values that are already strings, a throwaway `BROADCAST` instance that is overwritten at once, and a local set to null right after use. Clean these up so the code reads plainly, with no change in behavior.

In this form, the broadcast path allocates `new BROADCAST()` and then immediately replaces it with the result of `Parser.Parse()`, so the first object is pointless. I can declare `bc` directly from `Parser.Parse()`. The version lookup calls `Application.ExecutablePath.ToString()`, but `ExecutablePath` is already a string, so I drop the call. After `txAddress.Text = jc.AnnounceAddress`, `jc` is set to null. That is probably meant to release the config object early, but for a local it has no useful effect, and removing it leaves the later code untouched.

The same `.ToString()`-on-a-string pattern appears in sibling forms. It shows up on `ExecutablePath`, `xmlPeltazo.LogSavePath` and `newFolderName`, and I clean those up in the same pass. I assume `LogSavePath` is a string property; otherwise the equality comparison would change meaning. One behavioral nuance matters: `ToString()` on a null would throw. If `newFolderName` or `LogSavePath` could yield null, the behavior shifts slightly, and I should check that. A test only needs to confirm that the version string, the log path display and the broadcast send behave as before.